A research building's science upgrade does not reliably survive. The lab effectiveness upgrade is stored as a factor on each building, and that factor is inferred from changes to the maximum rather than taken from what has actually been researched. After loading a save, or whenever the maximum is zero when the upgrade arrives, the next recalculation can drop the upgrade or apply the wrong factor. The output should always be derived from the base rate, the multipliers, the flat attachment rate and the upgrades currently unlocked. A building that is not fully functional should produce nothing.

Today `maxSciencePerDay` is a property over `maxScience`. Its setter guesses an upgrade factor by dividing the new value by the old one and multiplying that into `upgradeMultiplier`. `CalculateMaxSciencePerDay` then rebuilds the maximum as base times module multiplier plus the flat rate, all times `upgradeMultiplier`. This relies on upgrade code elsewhere setting the maximum on every placed building. The comment credits `UpgradeController` and `ObjectPlacement`. The scheme is fragile. If `maxScience` is 0 when the setter runs, the ratio is skipped and the factor is lost. Loading assigns `maxScience` directly from `maxScienceProductionPerDay`. Nothing in the load path restores `upgradeMultiplier`, so a loaded building probably falls back to a factor of 1 at its next recalculation. Any setter call that is not really an upgrade also gets folded into the factor.

I'd rather derive the upgrade than remember it. I'll make `maxSciencePerDay` a plain field again and drop both hidden fields. At the end of the calculation I'll pass the result through `SceneReferenceController.SR.upgradeController.CheckUpgradeUnlockedAndApply` with upgrade id 42. The literal `042` has an unclear form with a leading zero, but in C# it is plain decimal 42, which matches the item id the test uses. The tech tree becomes the only source of truth. A building placed, loaded or recalculated after the unlock gets the same result. The per-building factor is the thing that drifts, so patching the setter's ratio logic instead would keep the bug alive.

The not-fully-functional case moves into the calculation. Today the output read zeroes the output but keeps the maximum. I'll return early with the maximum set to 0, so the flat attachment rate is dropped as well. The read then just rounds maximum times `BuildingScoreMultiplier()`, with banker's rounding as the comment says. A side effect is that `maxSciencePerDay` is now 0 while the building is incomplete. Whatever saves it, or shows it, will see 0. The save path still needs a look to confirm that is acceptable.

The callers that multiply `maxSciencePerDay` on placed buildings, probably in `UpgradeController` and `ObjectPlacement`, must stop doing that for this module, or the upgrade is applied twice. Those still need a look. The economy test should stop calling `SetAllCurrentPlacedBuildingUpgrades`. Instead it should register a `TechTreeUpgradeItem` with id 42, building effectiveness, percentage category, the basic research lab and multiplier 2, and unlock it through `TechnologyUnlockedEffect`. It should then complete construction and check the output. It also keeps the earlier assertion that an unfinished lab produces 0.